When several device folders are deleted at once, a folder whose subtree contains a device with a task in progress gets deleted anyway. This happens because the prompt-free path skips every task check. An in-progress task must always block the delete, prompted or not.

At the moment the first check in the folder-delete method is guarded by doPromptUser. The in-progress check, the scheduled-task confirmation and the plain confirmation are therefore all skipped when doPromptUser is false, and the existing comment says so outright: the multi-folder path deletes without checking tasks. That is the bug. The confirmations are meant to be suppressible, but the task-in-progress check is a hard block, and it should not depend on whether we prompt.

The fix is to drop doPromptUser from the in-progress condition so that DeviceFolderHasDevicesWithTaskInProgress always runs. The two confirmation branches stay gated, and I will reword the comment to match. One side effect is that the multi-folder path can now show the "cannot delete" MessageBox and return, and that is acceptable for a blocking error. What the multi-folder caller does when a folder is refused after this early return probably needs a look. A test should show that a folder with an in-progress task survives when doPromptUser is false, and that folders with no such task still delete without a prompt.